The hand-written partial files of the generated SQL parsers (transactSqlServerParser, PLSQLALLV1Parser, TransactSQLParser) no longer build cleanly together. Several partial parts declare the same token constants and class-level attributes, and some carry stale or malformed using directives. Each token constant and attribute should be declared once per class, with the same values, so the parsers compile without duplicate-member or duplicate-attribute errors.

In this part of transactSqlServerParser I see token constants like APPLY, AS, Asterisk, Comma and Left_Paren. Sibling parts of the same partial class also declare token constants; Comma, for example, appears in another part too. C# rejects a member declared twice across partial declarations. The same goes for the GeneratedCode and CLSCompliant attributes: repeated on several partial declarations of one class, they count as duplicate attributes. The header also has a malformed "using Antlr.Runtime.Tree;using ANTLR.Framework;" line and usings for the ParserV2.Language.AST namespaces that this part probably does not need.

My fix is to delete the duplicates rather than rename or move logic. For each constant I drop here, such as APPLY, AS, Asterisk and Left_Paren, I still need to check that exactly one declaration with the same value survives elsewhere in the class. Comma goes from both parts I'm editing, so I have to confirm it lives in another part. Any constant I keep here must be dropped from the siblings. I'm applying the same cleanup to the PLSQLALLV1Parser and TransactSQLParser parts. I also need to check whether any part still carries the two attributes. The key check is that the build succeeds, and that the token numbers match the lexer, because a changed value would quietly break parsing.